Two test classes each keep a private helper that cooks a Paneer Tikka on the tandoor and serves it, and the copies have already drifted apart. One waits for the order inside the helper and cooks for a shorter time than the other. I want one shared way to cook and serve, so the kitchen tests cannot quietly disagree.

Today KitchenTests and SlipTests each define a static CookAndServe(Kitchen). Both tap the first plate, the tandoor, wait, tap the tandoor again and tap the table. The KitchenTests copy first runs 4 seconds so the customer can order, then cooks for 3 seconds. The SlipTests copy does no initial wait and cooks for 4 seconds. Its callers wait for the order themselves, either with an explicit 4 seconds or, in the sad-guest test, with an earlier 12-second run. The Kitchen test harness already wraps taps and player movement, so the sequence belongs there as an instance method.

I'll keep the SlipTests form: no built-in wait and a 4-second cook. The wait for the order is a property of each scenario, not of cooking, and the sad-guest test depends on serving right after its own 12-second wait. The two KitchenTests callers then run 4 seconds themselves before serving, and both private helpers go away. The KitchenTests scenarios now cook one second longer. That should be harmless: the dish is only more certainly ready, and customers wait 30 seconds. Still, the tests that assert 12 coins and empty hands, and the one that presses the customer afterwards, should confirm the serve still lands.